Holding Alt and dragging the selected rows of the search results onto a group or a collection folder in the node tree should add those sounds to it, but it does not. Pressing Alt on a selected row seems to narrow the selection to that one row, the drag never seems to start, and a drop over a collection folder's row lands on nothing if it falls between the title's letters. Users rely on this gesture to file many results at once, so the whole selection should be carried and added wherever the row is dropped.

Two things stand in the way today. The results grid handles a press on one of its cells itself. So the grid-level pointer press that `ResultsViewModel.dataGridResults_PointerPressed` listens to, which is what arms the drag, probably never arrives. Before anything else runs, the grid also treats the press as a plain row click and narrows the selection to the pressed row. On the tree side, a collection folder row's content is a horizontal StackPanel with no background. Hit testing between or beside the title's letters therefore passes through to the row grid, and the row grid takes no drops.

In `ResultsView` I plan to define one predicate: Alt is down per `Utils.IsAltKeyDown()`, the left button is pressed, and the source's `DataGridRow` holds an item that is already in `grid.SelectedItems`. A tunnelling handler marks such a press handled, so the grid keeps the selection. A bubbling handler registered with handledEventsToo runs the view model's command once the cell has had the press. I prefer this over subclassing the grid or moving the view model's subscription, because ordinary clicks and non-Alt drags keep today's path and only this gesture changes. For the tree, I give the folder row's StackPanel the existing `CollectionFolderTransparentBrush` as its background, so the whole row catches the pointer and the drop reaches that row's target.

The test needs a real Alt key. `IsAltKeyDown` comes from the app's global key hook, not from Avalonia's modifiers. So the test starts its own Xvfb with -displayfd, points DISPLAY at it, and starts the hook through the non-public `Program.StartGlobalHook`. It then holds Alt_L (keysym 0xFFE9) down with XTestFakeKeyEvent. Disposing reverses all of that: it releases the key, waits a little, stops the hook, closes the display, restores DISPLAY and kills the server. The drag itself goes through `IPlatformDragSource`. Avalonia does not let a test class implement that interface, so a DispatchProxy answers for it. Once the app's press and move have been handled, the proxy posts DragEnter, DragOver and Drop at the target's centre, using whichever overload matches the data argument, `IDataTransfer` or `IDataObject`.

To register that proxy I need the options tests' `Picker.Use` to bind any service type rather than only `IStorageProviderFactory`. So it becomes generic, and the thesaurus test names its type parameter explicitly.

Several edge cases shape the test. A newly added group or collection opens its name for editing, so I send Enter to any TextBox in its row before looking for the title. The title TextBlock must be effectively visible before it becomes the drop target. The Collections root is inserted at the top of `CommonTreeViewModel` so its rows are realized, and it is removed again afterwards. `bPreventPlay` stops the selection from playing sounds. The mouse moves 40 and then 100 pixels past the press point so the drag threshold is crossed. Cleanup also unregisters the drag source, clears `SelectedSounds`, closes the window and removes the collection, answering yes to the confirmation.

The test should pin down the outcome, not just the absence of errors. After both drops, `groups_sound` must hold two rows and the folder must have two children. Their sorted titles must be Knock.wav and Slam.wav, which shows that the whole two-row selection travelled rather than only the pressed row.